The stage-data methods in this partial class of SlimeBlobClickHandler have needless boilerplate. Each one stores the result of the LessonStageData factory call in a local and returns it on the next line, under a comment saying it "returns the stage unchanged." The local and the comment add nothing. The comment even suggests that something could have been done to the stage, and readers stop to check. Clean these methods up so each one plainly returns the stage it builds. Every lesson stage must produce exactly the same content, choices, correct index and feedback as it does now.

Every method in this file builds one lesson stage. Most call LessonStageData.AlGraphChoice, and the "TRY IT" stage calls LessonStageData.AlClickTasks. Each assigns the result to a local named d, then returns d after a comment like "Returns the stage unchanged." Nothing happens between the assignment and the return. The object is never changed, inspected or passed anywhere else. The first CHECK stage's comment says it outright: the factory call holds all of the stage's content.

The fix is simple. I'll return the factory call directly and drop both the local and the trailing comment. I thought about keeping the local and only rewriting the comment. A variable that is assigned once and returned at once gives a debugger a place to break, but that's the only thing it adds, and the same pattern repeated across a dozen methods is noise. Two neighbouring methods get a similar tidy-up. There, single-element string arrays that only ever had element 0 read are turned into plain named locals: eyebrow, title, question, body. So the direction is already to remove indirection that looks meaningful but isn't.

I'll leave the explanatory comments above each factory call alone, because they carry real maintenance knowledge. They record that option index 0 is the correct answer, that the arrow tip strokes must track their endpoints, and that the shared base point (-3, -2) keeps the vector triangle closed. They record that each AlTask in the TRY IT stage holds its own full copy of the plane, and that the labels at x = 10.5 sit at heights 7.5, 5 and 2.5. Those comments now sit just above a return statement instead of an assignment, and they still read correctly because they describe the arguments, not the variable. The only comments I delete are the ones that describe the removed local.

On edge cases, I need to make sure no method did anything with d before returning it. I also need to keep the argument list of every call the same, including the choice arrays, the trailing 0 index and the correct/incorrect feedback strings. Going through them, each method ends with the same two-line tail and nothing else, so the change is purely syntactic. The AlClickTasks call spans many lines and closes with "});", and that stays intact. The return types stay LessonStageData, so callers are unaffected.

Other methods in the partial class, in sibling files, probably follow the same store-then-return habit or the array-wrapping one. They would get the same treatment. I should search the rest of the class for "LessonStageData d =" and "return d;" so the style ends up consistent, without touching any lesson data values.

A test should pin down that each stage method still returns equivalent data. That means the same eyebrow ("CHECK", "PRACTICE 1 OF 5" and so on), question text, option list, correct index 0 and feedback strings. For the graph stages it also means the same plane contents. A snapshot comparison of the built LessonStageData for each method, taken before and after, would catch any accidental edit to the arguments while the surrounding lines are being reshaped. A compile check alone would not catch a swapped string.